The background colour fade in ViewManager runs backwards. Asking for a fast fade produces the slow one, and the normal fade is the quick one. Callers should get a short fade when they pass fast and a longer one otherwise, so that screen transitions feel the way they are requested.

In the colour-fade method of ViewManager, the `fast` branch tweens the background with iTween.ColorTo over 1.0 second, and the other branch uses 0.3 seconds. The comment even admits that callers get the opposite of what the flag says. The cause is simply that the two durations are in the wrong branches. The smallest honest fix is to swap them, so `fast` gets 0.3 and the default gets 1.0, and to rewrite the comment to state that plainly. Another option is to rename the parameter to match the current behaviour, but that would only make the confusion permanent.

The null check on `background` stays as it is, so a missing object is still a no-op. Both tweens keep `ignoretimescale`, so fades still run while time scale is zero. Existing call sites that may have passed the flag to get a particular feel probably need a look, because their timing flips. A test should confirm that `fast` yields a 0.3-second tween and the default a 1.0-second one.